The distance fields in GameManager are named `KMh` and `KMh1`. The names suggest a speed in km/h, but one holds the total distance loaded from PlayerPrefs and the other the distance covered in the current run. That misleads anyone reading or changing the scoring code. Give them names that say what they hold, without changing behaviour.

In Awake, `KMh` is loaded from the "TotalDistance" PlayerPrefs key. While the game runs, `KMh1` grows by scrollSpeed each frame. The sum of the two is written back to "TotalDistance" and saved, and `KMh1` is shown in the Testing text with two decimals. Neither field is a speed, and the "1" suffix doesn't tell the two apart. A nearby comment already describes them as "the value loaded in Awake plus this run." Renaming them to `savedDistance` and `runDistance` matches that wording and makes the sum read naturally.

Both fields are private (no access modifier), so other scripts probably don't use them. I'll still search the project for any reference. They aren't serialized public fields, so no inspector values are lost by the rename. The PlayerPrefs key, the accumulation, the save call and the display format all stay the same. A check only needs to confirm that the persisted total and the on-screen run distance behave exactly as before.